TokenReader and its nested helper classes LineCollector, MemberItemWriter and ResolveContext are declared partial even though they do not need to be. That leaves it unclear whether more parts live elsewhere. Each type should be declared in one place, as an ordinary sealed class, with behaviour unchanged.

Right now TokenReader is an internal sealed partial class. Its nested private classes LineCollector, MemberItemWriter and ResolveContext are also marked partial. The partial modifier only matters when another declaration of the same type adds members, and here it mostly makes readers wonder whether more of the class is defined elsewhere. The goal is a tidier source where each of these types is plainly sealed and complete in this file.

Dropping partial is only safe if no other declaration of any of these four types exists. If one does, the build fails with a missing-modifier or duplicate-type error. So I still need to search the project for any other partial TokenReader or for partial nested classes under it. If some turn up, I either fold their members into this file or keep the modifier. Runtime behaviour should stay the same, so the existing tests just need to compile and pass. No new test is needed.